This file no longer builds against the current versions of the helper and base classes it depends on. It still uses names that have since been renamed or reshaped: the object-ID queries on the source, the query call that opens a cursor, the way a search stores its result, the field-index mapping on the layer processor, the simple polygon builder, and the row-processor type returned from CreateItem. The nearest-feature search and polygon building should behave as they do now, but compile and run against the updated APIs, so the layer processing can be built and shipped again.

Right now the nearest-feature search reads `source.HasObjectIdField` and `source.ObjectIdFieldName` as properties to decide whether to fetch the OID as a sub-field for a lowest-OID tie-break. It opens its cursor with `query.Execute(null, out long count)` and reports the result through `SetValue(value)`. CreateItem builds its first-value accumulators from `FieldMap.SourceIndexes` and `FieldMap.TargetIndexes`, picks `SimplePolygonBuilder` for the SIMPLE algorithm, and returns a `LayerProcessorBase.RowProcessor` that takes a `keepID`. These members belong to the older shape of the surrounding API, so they are why the file fails to compile.

I'm mapping each one to its current form. The OID checks become the `HasOidField()` and `GetOidFieldName()` methods. The cursor is opened with `OpenCursor`, which keeps the same null argument and `out long count`. The search result is assigned through the `Value` property. The index lists come from `Data.FieldIndexes` and `Data.ObjectIds`. The SIMPLE case uses `PolylineToPolygon`. The processor becomes `RowGeometryProcessor(this, border, customFields)`. I'm doing a straight rename-and-reshape rather than adding adapter shims, because the old names would only hide the migration. The null-cursor and zero-count early exit and the ADVANCED `PolylineBuffer` path stay as they are. I still need to confirm that `Data.ObjectIds` really plays the role `TargetIndexes` did in the `FindIndex` lookups, and not just that it compiles.

The new processor constructor takes no `keepID`. The local calculation of it in CreateItem will then go unused. I'll tidy that once I confirm where, or whether, the kept-row choice now happens. A test should check three things. When the source has an OID field, the search still breaks ties by lowest OID, and when it has none, the search still returns the first match. An empty cursor still leaves the value unset. The SIMPLE and ADVANCED algorithms both still produce polygons, with the custom field values carried through.